In the result screen test, the check on the "ScreamResultEffect" animation asks that its normalizedTime be exactly 1. Now that the loading screen lets the client run on, more frames can pass, and the finished animation is only guaranteed to be at or past its end. The test should accept any time at or past completion.

The result test runs a couple of frames and then asserts that normalizedTime on the "ScreamResultEffect" state of the Animation under "Window/Middle" equals 1f. That is true only if the animation is sampled at its exact end. With the loading screen now closing and letting the client go on, other tests already need an extra frame, and the match view sets up more, such as the watch UI. How many frames pass before the result screen shows is therefore less fixed. Past its end, normalizedTime can exceed 1, so an exact match is brittle.

What matters is that the effect has played through. So I assert normalizedTime >= 1f rather than pinning the frame count or the exact value. A looser lower bound would hide a half-played effect, so 1 stays the floor. The score, pre-RMT, star and ×3 checks stay the same.